The chip-state block in ChipIconLargeCtrl, which fills in the large chip icon for the locked, can-unlock and unlocked states, is hard to follow. Its local variables have generic names like gameObject, uILabel, uILabel2 through uILabel6 and uISprite. Anyone reading or changing it has to trace each Find path to learn which widget is the price icon, which is a level label and which is a name label. That makes edits error-prone. The locals should have names that say what each widget is, and the on-screen behaviour must not change in any state.

In this method, after UpdateStyleByChipState, four widgets are looked up up front. The first two are the price sprite at MaskLayer/SpritePriceIcon and the price label at MaskLayer/LabelPriceValue, both under _gObjPerUnLockOrLevelUpState. The other two are the Des/LabelLV level labels, one under _gObjPerUnLockOrLevelUpState and one under _gObjPerLockState. Each branch on ChipState then looks up its own Des/LabelName label, and the Lock branch also finds Des/SpriteCarLevelIcon. The Lock branch sets the name, the car-level icon sprite, and the locked level text to 1. CanUnLock writes the unlock price and shows the price sprite and label only when the price is above 0. It also sets the level to 1 and the name. UnLock does the same thing with levelInfo.Diamond and shows the level label with CurrChipVo.Level.

The logic is fine. The trouble is the naming. A local called gameObject shadows the component's own gameObject property. uILabel versus uILabel2 tells you nothing. uILabel2 and uILabel3 are both "Des/LabelLV" but sit under different parents, and mixing them up would silently write the level into the hidden layout. The comment above the lookups already explains which widgets are shared, but the names don't carry that information into the branches.

I'll rename each local for its role: priceIcon, priceLabel, unlockedLevelLabel, lockedLevelLabel, and lockedNameLabel, canUnlockNameLabel, unlockedNameLabel, plus carLevelIcon. I thought about hoisting the Des/LabelName lookup into the shared block, since CanUnLock and UnLock both fetch it from the same parent. I'll leave that alone. Keeping the lookups exactly where they are means the change is only a rename and can't change when or whether a lookup happens. I'm also not touching the branch that follows the shown states, or the odd 1.ToString() constants, because changing them isn't needed for readability.

The edge cases are all about keeping behaviour the same. In the shared lookups, the price widgets and unlockedLevelLabel come from _gObjPerUnLockOrLevelUpState and lockedLevelLabel from _gObjPerLockState. Those parent and path pairs have to stay attached to the right new names. The price-visibility tests must stay strictly "> 0" in both branches. The explicit SetActive(value: true) on the level label in UnLock stays as it is. Renaming gameObject to priceIcon also matters in its own right. Any later use of the bare name in this method would have meant the local and not the component. Once the local is renamed, such a use would go back to the component's own object, so I need to make sure no later line in the method still refers to it.

These are all method locals, so nothing outside the method needs to change. I'll still check the rest of the method for leftover references to the old names, which the compiler would also catch, apart from the gameObject case.

No new behaviour needs testing, but a check in the scene or a play-mode test should pin down the results for each state. In Lock, the name, the car-level sprite and level "1" appear in the lock layout. In CanUnLock with a zero price, the price icon and label are hidden and the level shows "1". In UnLock with Diamond above 0, the price is shown and the level label is active with the chip level. Those should match before and after the rename.